When the Franklin County file is brought in through Special Import (type 10), voters in a precinct that the system does not know yet end up without a ward and precinct. The first voter may look right, but the rest of that precinct do not. Every voter in a new precinct should get the same ward and precinct, so that district lists and reports stay correct.

In SpecialImport, when a Franklin County row names a precinct with no existing record, the code works out a ward in cVMWard, falling back to Core.Space(0) when none can be found, and has the precinct in cPrecinct. It then adds a precinct record through oIvPctKsh. That record never gets the ward or precinct written to it. My reading is that later voters in the same precinct probably take their FWARD and FPCT from that lookup record instead of working them out again, so they come out blank. The fix that fits is to FIELDPUT _fward and _fpct on oIvPctKsh right where the new record is built, using cVMWard and cPrecinct. Patching each voter's MASTER row would leave the precinct table incomplete for any other code that reads it. I still need to check that nothing else fills those two fields on the precinct record later and overwrites them.

In the fallback case, the empty ward is written as-is. That matches what a voter would have been given anyway. The test needs at least two voters in one new precinct, because a single voter would not catch the bug. I'll use two rows for "COLUMBUS 3-B" with district "123", plus the absentee FTYPE code the import needs. The test checks that both MASTER rows get FWARD "03" and FPCT "3-B".